Ads that have no default image come back from the ads API with a broken image URL. The address ends at the Media/Ads folder with no file name, so the app shows a broken picture instead of the placeholder. This affects the ad list, instant ads and similar ads. Any ad without a default image should get the URL of the site's default.png placeholder. Ads that have an image should keep their image URL as it is.

In the three projections that build `Image`, the URL prefix made from `Request.Scheme` and `Request.Host` is joined to the default image's `ImageName`, followed by `?? "defualt.png"`. In C#, `+` binds tighter than `??`. So the fallback is applied to the whole concatenated string, and that string is never null, because concatenating null just yields the prefix. The fallback can never be reached, and an ad with no default image gets a URL ending in "/Media/Ads/". The fallback file name is also misspelled, so even if it were reached it would probably point at a file that does not exist. I will wrap the `ImageName ?? "default.png"` part in parentheses so the fallback applies to the name alone, and fix the spelling in all three places.

Two of the projections use `.ImageName` on the result of `FirstOrDefault` without `?.`, and the second one uses `?.`. The first and third probably run inside a query the provider translates, where a missing row just gives null. I will leave that access as it is. Whether any of these projections run in memory still needs a look. A default.png file must exist under Media/Ads for the placeholder to load. Tests should give an ad no images and check that its image ends with "/Media/Ads/default.png" in GetAds, GetInstantAds and GetSimilarAds. They should also check that an ad with an image still ends with its own file name.